When a table or index name has "ce" as its third and fourth letters, as in "Receipts" or "Race_Idx", loading the schema leaves it out. The table count and index list then come out wrong for ordinary user objects. Loading a database should report every user table and index, whatever its name.

Loading the schema probably filters out internal objects by name. The fault looks like a check that looks at the characters in positions three and four for "ce" and does not match the whole system prefix. User names like "Receipts" and "Race_Idx" fall into that check and vanish from dev.Db.Tables or the table's Indexes. I need to find where that filter lives and make it match the full reserved prefix from the start of the name, in the same case rules as before. I would rather not add a list of exceptions for the user names that happen to clash. Real system objects must still be hidden. Names shorter than four characters must not cause an index error. Matching should probably stay case-insensitive.

The test builds a "Receipts" table with a "Race_Id" column. It adds an index "Race_Idx" and a primary key "PK_Receipts", then loads the table through dev.Load. It then checks that dev.Db.Tables.Count is 1 and that receipts.Indexes.Count is 2, so the table and both indexes survive. Other places that apply the same name check, such as column or constraint loading, still need a look so they agree.